A filter row using a blank option other than Null ("None", with an empty value) is saved, but it vanishes when the filter dialog is reopened. Reopening a saved filter should show every row it was saved with, this one included, so users don't silently lose criteria.

When the view model rebuilds rows from a saved filter, it checks `filter.IsBlank() && filter.RightValue.Value.ToString() == "NULL"`. For a blank option other than Null, the setter leaves the right value null. That means `ToString()` throws, the surrounding catch drops the row, and the row is gone on reopen. The view has the same weakness: for a String column it sets `_textValue = _parameters.Value.ToString()`. Using `Convert.ToString` in both places makes a null value turn into an empty string instead of throwing. I prefer that to adding separate null checks. It keeps the Null-only restore the same, and the other blank options simply get no BlankValue restored.

Once the row survives, `TextBoxTextChanged` can run while the combo still holds a caption from a different value type, and the `_dateFormulasCollection` indexer throws on it. So I'll only do the lookup for DateFormula values whose text is a known key. The test saves a "Note" row set to the None blank option, reopens the dialog, cancels, and checks that the single row still has "Note" as its left value.